The code that combines the two custodial passwords into the final password is hard to read. It uses throwaway names like `bob`, `u2` and `plan`, and it assigns temporaries that are used once and then returned. Please tidy it so the intent is obvious at a glance, without changing what password comes out for any pair of inputs. A similar tidy-up of the drive data `IsValid` check belongs with it.

Today `GenerateCombinedPassword` fills a 512-character buffer called `bob` with '\0'. It then walks the two custodial passwords in one of two branches, writing `(char)((a + b) % 25 + 65)` into each slot through a temporary `plan`. At the end it trims trailing '\0' from the buffer into `u2` and returns that. `u2` is first set to String.Empty, and that value is never read. The property getter also builds a `finalPass` local only to return it. Nothing here is wrong in behaviour. The names simply hide the purpose, so the fix is renaming and inlining, not restructuring. I rename the buffer to `combined` and drop `u2`, `plan` and `finalPass`. I keep the explicit zero-fill loop and both branches as they are, because reworking the branch logic would risk changing output and that is not the goal.

The edge cases are the branch choice when the passwords differ in length, and the TrimEnd of the unused buffer slots. Both stay as they are. A test should pin exact combined outputs for several password pairs, including pairs of unequal length, so the result is shown to be identical before and after. In the drive data class, `IsValid` becomes a plain `_driveData != null`.